When the control is exported to an image file and something fails partway, it is left in a broken state. If drawing into the offscreen bitmap throws, the control keeps its temporary export width, height and dock setting instead of going back to how it was laid out. The graphics and image objects are also leaked, and a failed save leaks the bitmap as well. An export failure should still surface to the caller, but the control should always return to its previous size and docking, and the drawing resources should always be released.

Right now the export routine saves the control's width, height and Dock, resizes the control to the requested size, creates a Graphics from the bitmap and calls Redraw into it. Only after that does it dispose the Graphics and put back Width, Height and Dock. Then it picks an ImageFormat from the file extension, saves, and finally disposes img. Every one of those cleanup steps sits on the straight-line path. An exception from Redraw skips the restore completely, so the control stays stuck at the export dimensions with a changed dock style. An exception from img.Save, such as a bad path, a locked file or an unsupported encoder, skips img.Dispose and leaks a GDI bitmap.

I want to keep the exception propagating, because callers should still learn that the export failed. So I use try/finally and not try/catch. I could wrap the whole method in one block, but the two resources have different lifetimes. The Graphics and the layout restore belong to the drawing phase. The bitmap belongs to the save phase as well. I put Redraw in a try and move the g.Dispose() call and the restoration of Width, Height and Dock into its finally. I wrap the extension dispatch and Save in a second try whose finally disposes img. I could swap these for using statements, but the restore of layout state isn't a disposal, so a finally is the natural home for it either way. I leave the extension chain itself alone. Its case-sensitive matching, where ".PNG" falls through to BMP, is existing behaviour that the comment already describes, and this work is about cleanup, not format selection.

One gap remains. If Redraw throws, img is never disposed, because the second try is never reached. Closing that would mean an outer try around the whole drawing phase too. I should decide whether to nest it. Also, if Dispose itself threw inside the finally, the layout restore after it would be skipped. That seems unlikely for Graphics.

A test should force Redraw to throw, perhaps through a subclass or a control state that makes drawing fail. It should then assert that Width, Height and Dock equal their values from before the call. A second test should save to an invalid path, check that the exception reaches the caller, and check that the control's layout is restored.